On the review pages, pressing the first answer button to show the model answer frees all five letter slots. The learner's letters stay in their labels, though. Any number tapped while the answer is open gets lettered again from "a", so the same letter can appear twice. The slots should be freed only when the answer is hidden and the labels are cleared, so letters never duplicate.

Right now OnButtonAnswer1 sets review01_01 through review01_05 to 0 before it checks isAnswer01, so the keys are reset on both the show and the hide branch. The answerLabel texts are emptied only in the hide branch. The tap handler above fills the first slot whose key is 0, in order from a to e, and writes that letter onto the tapped button's label. After a show, then, the keys say every slot is free while the labels still show the old letters. The next tap reuses "a", and the keys no longer match what is on screen. The fix is to move the five resets into the else branch, next to the label clearing, so slot state and labels are always reset together.

Clearing the labels on show as well would also fix the mismatch, but it would hide the learner's letters while the model answer is displayed, and seeing them side by side is probably the point. The same pattern is in the other page scripts, so they all need the same move, and their comments should be updated. The comment in the tap handler here also needs to say the reset happens only when the answer is hidden. A test should check that after a show, a further tap gets the next free letter and not "a", and that after a hide, lettering starts again at "a".